Typing a name with a space into the profile name field keeps only the part before the space, so "Max Power" becomes "Max". Spaces should be dropped instead, keeping the rest of the name. Separately, calling GoBack more often than there is history must not break later back-key handling on Home.

Right now the profile name field cuts the text at the first space, so "Max Power" is saved as "Max" and the rest of the name is lost. A user expects the whole name, and the garage wallet address input probably cuts at a space the same way. I want spaces stripped rather than used as a cut point, and I want that done where the name is taken in, so the existing 15-letter limit ("SixteenLetterNam" becoming "SixteenLetterNa") still holds. The test should expect "MaxPower".

The second concern is the AppState history. Calling GoBack more times than there are states to go back to probably leaves the history in a bad state, and then Escape on Home misbehaves. GoBack has to stop at the first state instead. To pin this down, the test calls GoBack four times, calls GotoState("Home"), and then checks that opening Multiplayer and pressing Escape removes ModeConfirm and leaves the current state as Home.